When a listener removes itself from the event dispatcher while an event is being notified, the listener right after it is silently skipped. A listener registered under a method name that does not exist can also stop the remaining listeners from running. Every other registered listener should still run.

Notify walks the stored list for the event by index. If a callback calls RemoveListener on itself, the list shrinks under the loop. The next entry slides into the current slot, and the increment skips it. I iterate over a fresh copy of the list taken before the loop instead. That is simpler than patching the index after each call, which would need to know whether and where the list changed. Removals and additions made during a notify then take effect on the next Notify.

The catch block builds its message from data.callback.DeclaringType. For an entry whose method name was not found, callback is probably null. The logging line then throws from inside the catch, so that exception escapes and the rest of the loop never runs. I log data.obj.GetType().FullName instead, because the target object is always present. The test should register a "Missing" method and a self-removing listener, call Notify twice, and check that the later listeners fire both times while the leaver fires once.